The cost-centre form in the ReWe area stops building once the area gains the planned forms for maintaining the chart of accounts and the account assignment of wage types. Several short type names it relies on (the options structure, the company helper, the cost-centre key) and the result of its fluent tree-list controller setup are no longer resolved to what the form means. The form must build and behave exactly as before alongside the new forms.

Today the form refers to `OptionenStru`, `Firma.StandardFirmaData(session)` and a `KstKey` by short name and relies on the using directives to find them. It also assigns the result of the fluent chain on `TreeListWithActionsController<KostenstelleModel>` (InsertAction, EditAction and the rest) straight to the field. With more code in `SM2.Forms.ReWe` and more BIZ types in scope, those short names probably become ambiguous or bind to the wrong symbol. The chain probably returns a base controller type rather than the generic subclass the field is declared as, so the assignment needs an explicit cast back to `TreeListWithActionsController<KostenstelleModel>`. I still need to check what the chain's methods actually return.

I fix each reference where it is used instead of renaming anything in BIZ. I write `Optionen.OptionenStru`, qualify the company helper as `SM2.BIZ.Firma`, add an alias pinning `KstKey` to `SM2.BIZ.sal_kostenstellen.KstKey`, and add the cast. The sibling cost-centre form with the same `Firma` call gets the same alias and qualification, and the new forms should follow the same habit. Behaviour must not change. A build of the whole ReWe folder is the real check. A quick manual test should confirm that adding a cost centre still stores the standard company in `FK_Firma` and that the options still decide whether the accounting interface is active.